The main menu has no way to show players game information. Add an info button that opens an information panel over the menu, and a close button inside the panel that hides it again. The panel should start hidden when the menu loads.

Today MainMenu adds a Service component to the main camera and throws the reference away. It then wires the menu buttons (hats, no-ads, free gold, back) through the Button helper to methods on the menu. Nothing opens an information screen. Service probably already has an OpenInfo method that activates the panel, so I keep the Service reference and wire a "b_info" button to service.OpenInfo rather than writing new menu logic. I still need to check that OpenInfo finds the "Information" object under "Canvas".

The panel lives under Canvas as "Information". Its "b_closeInfo" button just deactivates it through a lambda, since closing needs no other logic. I call SetActive(false) only after wiring the close button. The Obj lookup and Button registration probably need the panel active, and hiding it last keeps the default state closed. A test should boot, find the panel through the Canvas transform (GameObject.Find skips inactive objects), tap b_info and assert the panel is active, then tap b_closeInfo and assert it is inactive.